Tests of the gameplay stage each repeat the same boilerplate: menu clicks to enter a mode, scoring until a target is reached, and winning a whole chain of rounds. This makes the tests long and fragile. Stage tests want a single step for each of these, so they read as behaviour rather than as coordinate taps.

The test helper class currently offers Start, which applies prefs and starts the program, and Run, which plays a list of commands. Any stage test therefore has to unlock the mode itself, press the menu button at 298 622, press 726 556 once for each mode after the first, press 408 987, and then wait a frame. It has to do that every time. I am adding Stage(mode, prefs), which does all of this, sets the "mode"+mode pref so the mode is unlocked, and ends with "wait 0.02", because the stage starts in the frame after the load. Score(target) repeats "trigger ball1 Hitt", which counts as a basket of 3, until GameController.score reaches the target.

Complete walks the chain of targets 45 through 440. For each round it reaches the target, waits 40 seconds for the round to end, and presses Continue, except after 440, so that the stage's end screen stays up. These targets and the 40-second round should match GameController. A test should pin both down.